The text-literal-with-extent entity has no place to store its text path (the direction in which the text runs) in either the IFC2x3 or the IFC4 model. That value is lost on read and cannot be set. It should be held like the entity's other attributes, in both schemas.

Both schema instance classes of this entity have fields for the extent and the box alignment, plus the inverse sets for layer assignments, but nothing typed as an IfcTextPath. Whatever reads or writes the path has nowhere to put it. The plain text literal entity has the same gap, and several other entities are missing enumeration attributes too: section type, predefined types, procedure type, global-or-local, related objects type, surface side and profile type. So I am filling these gaps together. Here I add a Path field typed to the schema's own IfcTextPath, IfcTextPath.Ifc2x3 or IfcTextPath.Ifc4, inside each schema class. Mixing the schema types would break the split the rest of the class keeps.

A field alone is not enough. The getter and setter, the change notification, STEP parsing and the STEP line output probably also need to handle Path in the correct attribute position, and I still need to look at those. A test should read an instance with a path value in each schema, check that the value is kept, and write it back unchanged. It should also cover an unset path.